The season comment updater in Common.Updaters._Series.Seasons uses local variable names that say the wrong thing. In the remove-comment path, the variable called `commentToRemove` actually holds the parent comment, and the real target is called `commentOn`. Other names are also off: a plural `seriesLikeds` for a single item, a `commentChild` that is a parent, and a generic `localComment` and `source`. This makes the add and remove flows easy to misread and risky to change. The names should say what each value is. Behaviour must not change at all.

Today the updater finds a season on a series. To remove a reply, it looks up the comment with `commentParentId` in `season.Comments` and stores it in `commentToRemove`. It then looks up the child with `commentId` inside that comment's `Comments` and stores it in `commentOn`. It calls `RemoveComment` on the parent with the child id and updates the series. After that it loads the parent's commentator and finds the matching parent comment in that user's liked season, stored as `localComment`. It removes the child there too and updates that user. Finally it resolves the child's author into a variable called `source`. The code is correct, but the names invert the meaning. The value named "to remove" is the one that is kept, and the one actually removed is named "comment on".

The cause is plain naming drift, not logic, so the fix is a pure rename. I'll call the looked-up parent `parentComment` and the child `commentToRemove`. The copy in the user's liked season becomes `likedParentComment`, and the child's author becomes `commenter`. In the add-reply path, `commentChild` is really the parent comment found in the parent commentator's liked season, so it gets the same `likedParentComment` name. That gives the two paths consistent vocabulary. In the earlier path, `seriesLikeds` becomes `seriesLiked`, since `FirstOrDefault` returns a single element. I keep the existing `SeasonLikeds` property name because it belongs to a type elsewhere, and renaming it would spread beyond this file.

I considered a deeper tidy-up: pulling the repeated lookup-or-throw pattern into helpers, or fixing the "does longer exist" wording in the exception messages. I'm leaving both alone. Helpers would change structure, and message text could be relied on by callers or logs. Keeping this to local names means each edited line can be checked by eye for identical semantics.

The edge cases are about preserving every expression exactly while renaming. The first `RemoveComment` must still receive the parent object and `commentId`. The user lookup must still use the parent's `Commentator`. The final lookup must still use the child's `Commentator`, which is now `commentToRemove.Commentator`. The early return when the liked parent is missing must stay where it is. One thing stands out: the "does longer contain" exception interpolates `commentParentId` for the parent and `commentId` for the child. That already matches the new names, so nothing there needs adjusting. The null-conditional chains on `commentator?.Series` and `SeasonLikeds?` must keep their `?` operators.

Nothing outside this file should need to change. All the renamed identifiers are method locals, and I'll rebuild to confirm no shadowing or collision. In particular, `seriesLiked` and `seasonLiked` already exist in the add method, so I need to check that `likedParentComment` doesn't clash in either method's scope.

A test should pin down the behaviour the names now describe. Removing a reply should take the child out of the series season's parent comment. It should also take it out of the parent commentator's liked-season copy, and leave the parent comment itself in place. A missing parent or child should still throw. Adding a reply when the parent commentator has no matching liked comment should return the local comment without updating that user.